Employee login does not work against the database as it is populated. The seeded administrator, whose code is 1, cannot sign in. Other rows written outside this class cannot sign in either, because the class expects the Password and Code columns to hold a derived form of the secret rather than the value itself. Login by code also reads every employee that has a code and checks each one in memory.

Credentials should be stored and matched as the plain values the Employees table holds, so that seeded and existing employees can log in by PIN or by user name and password.

Right now SaveCredential writes Hash(ID, secret) into Password and Code. Hash is SHA-256 over the ID, a colon and the trimmed secret, then Base64. Login by code selects ID, Code and Active for every employee whose Code is not null. It recomputes the hash for each row, because the ID is part of the input, and stops at the first row that matches. Login by user name selects the one row for that name and compares the hash the same way. So any row whose column holds the literal value never matches. That includes the seeded administrator with code 1, which the database test base logs in as. Every test that derives from DbTest fails in its constructor.

The fix is to treat the columns as holding the values themselves. SaveCredential passes _password and _code straight through as parameters. The two AuthnicateUser overloads push the match into the WHERE clause: Code=@Code for the PIN, and UserName=@UserName and Password=@Password for the name and password. Login then only reads ID and Active. I could keep the hashing and rewrite the seed data instead. But the schema and seed are shared with the rest of the setup, and matching in SQL also removes the scan over every coded employee. The Hash helper and the System.Security.Cryptography and System.Text usings then have no use and go away. The class summary, the Code property comment and the SaveCredential comment need rewording so they no longer describe stored hashes.

Login used to tell the two paths apart by parms being null, since the code path passed no parameters. Now both paths pass parameters, so Login needs an explicit byCode flag. The flag decides whether the secret goes back into _code or _password on the returned Employee.

Several rows can share a code, so the loop needs care. I want an active match to win over an inactive one. The loop reads while no active row has been seen yet, taking each row's ID and Active flag. It stops at the first active row. If none is active, it ends on the last inactive one, and the later checks raise InactiveEmployee. If no row matches at all, found stays 0 and InvalidLoginCredintail is raised as before. The old Hash trimmed the secret, and the plain comparison does not. Padded input that used to pass will now fail, and I accept that. Whether the comparison is case-sensitive now depends on the column collation, which probably deserves a look for passwords. Any rows already saved through the old SaveCredential hold hashes and will no longer match. I should check whether such data exists anywhere before relying on this.

The remaining guards stay as they are: the empty-code and null-password checks up front, the LastLogin update, and LoggedIn being set.

The tests should pin down a few things. The DbTest base must be able to authenticate code "1" as the administrator. An employee saved with a random six-digit PIN must log in by that PIN and get its own ID back. The same PIN with an extra digit appended must throw GAInvalidLogin. After the employee is set inactive and saved, the PIN must throw GAInvalidLogin again. A user-name and password test would be worth adding alongside these.